In the Controller code that applies a chosen inventory item, the switch statements on subType for clothing and for decorations branch on bare integers (0 to 2 for clothing, 0 to 4 for decorations). A reader has to know from memory that 1 means a hat, or that 3 means wallpaper. If the enum ordering ever changes, these branches will quietly go wrong. The cases should be expressed by the clothing and decoration category names they stand for, with the current behaviour kept exactly, so the code reads clearly and stays tied to the enum definitions.

Right now, when an item is applied, the clothing branch switches on subType with cases 0, 1 and 2. These equip an outfit through ChangeGarsadexOutfit, set stats.currentHat, or set stats.currentMask. The decoration branch switches on subType with cases 0 through 4. The first three look up a slot through DecorationControlDB.inst.GetDecorationSlotForItem and call SetDecorationFromDB for "LOUNGE", "GYM" or "STUDY". Cases 3 and 4 both assign wallpaper and then change the wallpaper and floor. The decoration code already casts subType to DecorationTypes for the DB calls, so the integer is plainly meant to be that enum. The case labels just never say so.

I'll replace each literal with the enum member cast to int. For clothing that is ClothingSubTypes.outfit, hat and mask. For decorations it is DecorationTypes.livingRoom, gym, study, wallpaper and floor. I'm assuming these members exist with the values 0, 1, 2 and 0 through 4 in that order. I still need to check the enum definitions to confirm the numbers line up, because otherwise this change would alter behaviour instead of only renaming. Keeping the cast on the case label lets subType stay an int, so I don't touch how it is read or passed further down. Switching on the enum itself would be tidier, but it would mean casting subType once up front and reviewing every use below. That is more than this change needs.

Edge cases: the cast cases must stay compile-time constants, which enum-to-int casts are. If any two members shared a value, the switch would fail to compile, and that is a useful check on its own. Any default or fall-through branches keep their current behaviour. Wallpaper and floor still run identical bodies, which I'm leaving as they are. I should also check other places that switch on these same subtypes with bare numbers. They would probably benefit from the same treatment, but this file's change is limited to these two switches.

A test should confirm that each clothing subtype still reaches the right handler, with the hat updating currentHat and the mask updating currentMask. It should also confirm that each decoration subtype still reaches the same room slot or wallpaper path as before. Asserting the numeric values of the enum members would catch any future reordering.